The touch feedback visual sometimes keeps replaying its tap-and-move or tap-and-hold animation, or never hides, when it is shown through the adorner layer instead of the popup. It should play each animation once per gesture and hide correctly in both display modes.

Right now the two DispatcherTimers, playTapAndMoveAnimationTimer and playTapAndHoldAnimationTimer, each fire a Tick handler that checks hasAppliedTemplate and then plays its animation. Neither handler stops its timer. A DispatcherTimer keeps ticking until it is stopped, so once started it probably fires again on every interval and replays the animation. Separately, Hide() only runs its logic when popup.IsOpen is true. When the visual is hosted in the adorner layer, the popup is probably never opened, so Hide() does nothing and the visual stays up.

My fix is to make each timer one-shot by calling Stop() at the very top of its Tick handler, before the hasAppliedTemplate early return. That way the early-return path stops the timer too. I prefer this to stopping the timers elsewhere, because it keeps the one-shot behaviour in one place per timer. In Hide(), I extend the guard to also accept a non-null adornerLayer, so the interval and tap-and-hold logic runs in that mode as well. I still need to check that adornerLayer is reset after hiding; otherwise later Hide() calls will keep entering this branch. Tests should cover both paths: each timer ticks only once per start, and Hide() takes effect when only the adorner layer is in use.